Merging a cell or row style with another one loses the original style's own cell and row settings. When I take a SheetCellStyle that has a row index, column index, contents and a date format, and merge in another cell style that only sets a font size, the result keeps the font size and the bold flag but comes back with zero indexes, no contents and no format. The same happens to a row style's source row index and source column name. Fields the incoming style leaves unset should keep the original style's values, the same way font and bold settings already do.

The merge method builds toStyle and fills each shared field from formStyle when it is set, falling back to this style's value otherwise. That already works for IsBold, IsItalic, UseHtmlFormart2RichText and the other common members. The cell-specific and row-specific blocks behave differently. When both toStyle and formStyle are SheetCellStyle, each field falls back to toCell's own value, not this style's. The existing comment says toCell starts from new(), so that fallback only ever yields defaults. Any SrcRowIndex, SrcColIndex, RowIndex, ColumnIndex, Contents, StyleMergeMode or CellFormat on this style is silently dropped. The SheetRowStyle block has the same flaw for SrcRowIndex, SrcColName and SrcColNameInValues.

The cause is simply the wrong fallback source. The comment documents it as if it were intended, but it contradicts how the common members merge, and callers reasonably expect a merge to keep what they did not override. The fix is to take a self reference inside each block: this cast to SheetCellStyle, or to SheetRowStyle for the row block. Every "unset in formCell" branch then reads from that reference instead of from toCell.

When this is a plain base style rather than a cell or row style, there is nothing cell-like to carry over. Falling back to toCell in that case keeps today's behaviour, so I use `this as SheetCellStyle ?? toCell`. I prefer this over copying all of this style's members into toStyle up front. That would be a larger change that mixes cloning with merging and could leak properties the merge is not meant to handle. Keeping the per-field pattern and changing only where each fallback reads from is the smallest correct edit, and it never mutates this.

The existing "unset" conventions stay as they are. A formCell RowIndex or ColumnIndex of 0 still counts as unset, so it cannot override a non-zero index from this style. The default merge mode 合并 still counts as unset for StyleMergeMode. Empty Contents still counts as unset, as do null nullable indexes and an empty SrcColName or SrcColNameInValues. For CellFormat, SheetCellFormat.MergeOrDefault now receives this style's format as the base, so each format field that formCell sets wins, the rest come from this style, and fields unset in both stay null. The comments should now say "this style" rather than the target.

This matters more now because the table export rework walks every table row and picks a matching row style by SrcRowIndex or by value. Row styles therefore pass through more code paths where their source index and column name must survive. I should probably check the callers of CopyMergeFrom elsewhere to make sure none relied on the old behaviour of dropping this style's cell fields. That seems unlikely, given the test already in place.

A test should build a SheetCellStyle with RowIndex 3, ColumnIndex 2, contents "c", a "yyyy-MM" date format and IsBold. It then merges in a cell style that sets only FontSize 9, and asserts that the font size is 9, bold is kept, and the indexes, contents and format are all preserved. A matching row-style case should merge a style with SrcRowIndex 2 and SrcColName "Name" with one that only sets IsBold, and check that both source fields survive. The existing merge assertion, where formCell's RowIndex 3 and "yyyy" format win, should keep passing.